Building the application does not produce the pages. A page created with File > New > Page has a layout and a definition in its folder, but Build never writes its .aspx and code-behind. The site therefore has nothing to serve for those pages. Build should generate each page's markup and code-behind in the application's language.

The regeneration step in RegenerationManager currently only calls Designer.CodeFileGenerator.CountOutOfDateFiles on the table names. That covers the data access classes and nothing else, so page layouts sitting in the application's folders are never turned into files. I plan to create an XslCodeGenerator right after that call, set its LanguageValue from DesignerContext.GetCodeLanguage(), and load the matching transform: the Visual Basic one for VB, otherwise the page transform. Then I hand it to ComponentTreeScanner.ScanRoot with the same regenerateIfOlder, section and increment, so pages follow the same staleness rules and progress reporting as tables. This needs support in other places. The markup writer has to emit the page directive with CodeFile and Inherits. The generator needs the page's class name and the application namespace. A Page component type must map to ScriptManagerPageGenerator. The panel also has to render its contents.

A test should create a page with a table panel and set AppNamespace. It should run Build, then check that the .aspx names the code-behind file and inherits the namespaced class, renders the column's Literal, and that the .aspx.vb declares the partial class. The Cancelled check still runs afterwards.